Posting a single operation from the database Operation class is only available when the build defines a special symbol, so ordinary builds cannot post one operation at all. Users also cannot choose to append the NC output to an existing file. Per-operation posting, with that append choice, should always be available, matching what the operations manager offers for lists of operations.

Right now the Post method in this class sits inside a `#if POSTING` block, so it is only compiled when that symbol is defined. On the manager side, posting goes through `NativeMethods.OMpostOperations`, which takes a pointer to operation IDs, a count (-1 meaning every operation), the destination path and three flags: edit afterwards, also create NCI, and append. A single operation is just the one-element case of that call. So I add a four-argument `Post` that copies `m_OpID` into a local, passes its address with a count of 1, converts the path with `ConversionUtil.ToChar` and frees it afterwards. I also drop the conditional block so the existing overload is compiled too. I still need to check whether that overload should simply forward to the new one with append set to false.

For edge cases, when `m_Valid` is false the method returns false without calling into the host. A null or empty path should put the NC file beside the part's file, as the doc comment says, but how the host treats each of those still needs checking. Tests should cover three things. Posting one valid operation returns true and writes the NC output at the given destination. Posting with append set keeps what the file already held. An operation that is not valid returns false.